Paging through quotes breaks on the last page. When the remaining quotes are fewer than a full page, the last page is filled up with older quotes that already appeared on the previous page, so users see repeated rows. For example, with 34 quotes and 30 per page, the second page should list only 款4, 款3, 款2 and 款1, newest first. The last page should show only the quotes that belong to it.

Access has no OFFSET, so the quote page query nests TOP queries. The inner query takes the newest pageSize*pageIndex rows. The middle query reverses them and keeps TOP pageSize. The outer query restores newest-first order. This works while at least pageSize*pageIndex rows exist. On a short last page the inner query returns every matching row, and the middle TOP pageSize then keeps the oldest pageSize of all of them. With 34 quotes and 30 per page, page 2 shows quotes that page 1 already showed instead of just the last four. The middle TOP has to be the number of rows actually left for this page, not pageSize.

I'll work out that number as the total matching count minus pageSize*(pageIndex-1), capped at pageSize. The total comes from GetQuoteCount, called with the same keyword, cid and time range, and I should check that it applies exactly the same filter as the page query. The result has a floor of 1 because Access rejects TOP 0. This costs one extra count query per page, which is acceptable. The count and the page read are separate queries, so rows added between them could shift the result slightly. I'll update the comment above the query and the ORDER BY comment to match. The form test should click Next from the first page of 34 quotes and check that the grid holds exactly 款4, 款3, 款2, 款1 in that order, not merely that the last row is 款1.